Opening the search page with a six-character saved search ID loads that saved search whoever owns it, and saving then goes through for any user. A user should only see or overwrite their own saved searches, while administrators keep access to all of them. Anyone else should get the standard message and have their save refused.

Today, when SID has six characters, the page calls FillAdvanceSaveSearch(SID) on first load with no ownership test. The save handler takes the path for any SID other than "R", builds dsSaveSearch through Classes.Search.CreateSaveSearch and fills it. So the only thing stopping one user from loading or changing another user's search is not knowing its number. I decide the ownership question once, in the same branch that handles a six-character SID. I ask SAVESEARCH for a row matching both SSNO and SOWNER against clsAppSetting.ApplicationSetting.UserID, with IsAdmin skipping that check. I keep the answer in a page field so the save handler can reuse it.

The query runs on every request, postbacks included, because the save happens on a postback and the field does not survive between requests. A foreign search is neither loaded nor saved. Saving shows the existing A49 message and returns early; whether A49's text fits this case still needs a look. Tests should show that an owner and an admin can load and save, and that a non-owner sees an empty form and gets A49 on save.